The receiver diagram document still reaches the application through the old application type and looks up the receiver threshold with the old named setting constants. The rest of the module now uses the new application type and the new setting identifiers, and the settings form's reset now writes the threshold through the new scheme. This document needs to match. It should read, watch and write the same threshold entry that reset and the settings grid use. The threshold knob should keep its behaviour: it starts at the stored value, accepts 0 to 1.5 in 0.1 steps, and stays in sync both ways.

Everywhere this document touches the application, it casts `MelvoTo.GetApp()` to `CyriNiaApp` and then to `CyriNiaModule` to reach `CurrentModule`. That happens in six places: the base constructor call that passes `AcqFactory`, the initial `thresholdForm.Value`, the `SettingChanged` subscription, the read and the write in `thresholdForm_ValueChanged`, and `OnLoad`, where `thresholdForm` becomes an owned form of `ModuleForm`. The threshold entry is always indexed with `AskSettings.RECEIVER_THRESHOLD`. `OnSettingChanged` compares `((LVSetting)sender).Id` against that same constant.

The related files I'm changing together are switching the app cast to `MelvoTo` and moving the ask settings to a nested `AskSettings.Setting` enum cast to int. The settings form's reset already writes 0.33 through `(int)AskSettings.Setting.DemodulatorThreshold`. If this document kept the old constant, it would either stop compiling once the old names go away or, worse, refer to a different slot than the one reset and the grid use. In that second case the knob would silently fall out of sync. The threshold has to be one identifier across every file that touches it.

I'll keep the call shape exactly as it is and change only the cast target and the index. The other documents do the same, for example the eye diagram one, which swaps only the cast and keeps its numeric indexes. I could pull the repeated `((CyriNiaModule)((MelvoTo)MelvoTo.GetApp()).CurrentModule)` into a helper property. That would be tidier, but it would make this file differ in structure from its siblings in the same sweep. A mechanical substitution is easier to check against the others.

The detail to get right is the int cast. `LVSetting.Id` is compared as an int, and the indexer here is used with ints elsewhere, such as `Settings[3]`. So both the lookup and the `Id` check in `OnSettingChanged` need `(int)AskSettings.Setting.DemodulatorThreshold`. If the subscription and the comparison used different identifiers, the handler would attach but never act. The `(float)` casts on `Value` stay as they are, and so does the `!=` guard in `thresholdForm_ValueChanged` that prevents writing back a value the knob just received from the setting. The knob's `Max` of 1.5 and `FineStep` of 0.1 are unchanged. The reset value of 0.33 stays inside that range.

Beyond this file, any remaining reference to `CyriNiaApp` or to the old `AskSettings` constants in the project needs a look, because each must move too or the build fails. The settings form's reset also renames the generator and diagram-connection entries to `ModulatorGain` and `ShownConnections`. Whoever reads those, probably other ask documents, must follow. I also want to confirm that `MelvoTo` as a type really exposes `CurrentModule` and `XmlFile` the way the old app type did, since every cast site depends on that.

A test should pin the two-way sync. Setting the threshold through the module settings should move `thresholdForm.Value`. Turning the knob should write the new value into the same setting entry. Running the settings form's reset should leave the knob at 0.33. Another case is a change to some other setting: it must not touch the knob, which checks that the `Id` comparison matches only the threshold. Finally, constructing the document while a `CyriNiaModule` is current should still hand `AcqFactory` to the base class and register `thresholdForm` as an owned form on load.